The arrow-key repeat code in ListNav is hard to read. The Up arrow's held state is stored in a variable called `down`, and the Down arrow's in `dn`. Anyone editing the list navigation can easily misread it. Behaviour should stay exactly as it is. The other files are getting a similar naming tidy-up (`Combo3` becomes `ComboKeys`).

Right now ListNav reads whether Up is held into `down` and whether Down is held into `dn`. A fresh press of UpArrow gives -1 and a fresh press of DownArrow gives 1. Otherwise, when exactly one arrow is held, `_held` is set and `Time.unscaledTime` has passed `_next`, it repeats with `down ? -1 : 1`, which means "Up gives -1". That is correct, but the names say the opposite. The repeat logic itself works, so only the names are the problem. Renaming to `up` and `down` makes `up ? -1 : 1` read naturally. The reset of `_held`, which happens when neither arrow is held, becomes `!up && !down`.

This is a pure rename. The XOR check, the 0.4 s first delay, the 0.06 s repeat interval and the PassInput wrapping all stay the same. Swapping the values instead of the names would flip the direction, so I keep each name tied to its original key. A test should still show that holding Up steps by -1 and holding Down steps by 1 after the first delay, and that holding both arrows at once gives no repeat.